The buy module's sales circular screens have no automated coverage. These are the count-prize, rial-prize and credit-period circulars, all opened from the "خريد" menu. A regression in how goods are picked into a circular, how quantity and prize are typed, how the end date is checked, or where the rows are saved would go unnoticed. I want a UI-level test that drives each of the three circular kinds the way a user does. It should confirm that a circular without an end date is refused, and that a valid one is saved to that kind's own header and detail tables with the right goods, quantities, prizes and end date.

Today the test class covers a few buy configuration jobs, such as adding a base record and checking the G_Base row. Nothing exercises frmCircular, the form behind the three sales circular buttons. All three buttons open the same form type, and it writes to different tables depending on the kind: GoodAward, GoodAwardR and GoodCredit, each with a header table suffixed H. Because the form is shared, one test body can loop over the three kinds. Each entry carries the button caption and the table name in one string. The test splits off the last word as the table and uses the rest as the button caption.

To make the run independent of existing data, I seed a goods category 11 if it is missing. I also delete and reinsert goods 1101 and 1102, so the goods grid shows them first. Before each screen run I record the current Max(AId) of the header table. After saving, I assert that exactly one new header exists, instead of assuming an empty table. Inside the screen, I click new and pick the first invoice kind. Then for two rows I set FlexGood.Row and send an Enter key through OnKeyDown, which is how a user moves a good into FlexDetail. I type the quantity into column 2 and the prize into column 3.

Typing into a classic FlexGrid is awkward. Setting the cell value directly would skip the grid's edit events, and those events may be where the form validates or stores values. So I add a small helper, Typed. It selects the cell, starts editing if no editor is open, sets EditText and asserts that FinishEditing succeeds. That is close to real keyboard input without synthesising keystrokes.

For the end-date rule, I clear mskTodate and capture the messages shown on save. The test expects exactly the form's existing text "تاریخ  پایان اشتباه است". I need to check that string against the form, because it mixes Persian and Arabic letters and has a double space. Then I set 1405/12/29, save, and expect ".اطلاعات ثبت گرديد". This depends on AssetJobsTests.Shown capturing message boxes and on AssetJobsTests.Screen opening a menu item by caption. Both are probably reusable as they are, but that is worth a look.

The test should pin down several things. Each kind adds one header row. The detail rows for that AId read "1101 10 1 | 1102 20 2" when ordered by GoodCode, which confirms the goods order and that the quantity and prize columns map to gcount and gaward. The stored ToDate equals DateConvert.DtoN of the entered date. The goods are picked in grid order, so if another test inserts goods that sort ahead of 1101, row selection could drift. That risk is acceptable as long as category 11 stays controlled.